The flash and EEPROM page-writing loops use a boolean named `again` that is true when the page is finished: the write succeeded, the page was empty and skipped, or the retry limit was hit. Anyone reading `while (!again)` naturally takes it the other way round, which makes the retry logic hard to trust and easy to break. I'd like the flag in both routines renamed so it reads as "this page is finished". Writing, progress reporting and timeout behaviour must stay exactly as they are, because this code programs the device.

In both the flash and the EEPROM routines, each page goes through an inner loop. The flag is reset to false before the loop. It becomes true in three cases: PRG_LoadFlashPage, PRG_LoadEepromPage or PRG_WriteEepromByte returns true; the flash page is empty and is skipped; or the second-change counter `t` reaches 5, which also sets `errorflag`. The loop runs while the flag is false. So the flag really means "stop working on this page", and the name `again` says the reverse. That mismatch is the whole problem. There is no fault in behaviour, only a name that pushes a reader toward the wrong reading of `while (!again)`.

I'll rename it to `done`. With that name, `while (!done)` and the assignments inside the loop read correctly. Another option is to keep the meaning of "again" and invert the flag everywhere. I'm not doing that, because it means flipping the initial value, the loop condition and every assignment, and each flip is a chance to break retries on a device programmer. A plain rename leaves every value and condition as it is. This fits the other renames I'm making in the project, such as `zap` to `rawExponent` and `offset1` to `checksum`, where unclear names give way to ones that describe their role.

The edits cover the declaration, the reset before each page, the loop condition, the two assignments in the loop, and the timeout branch, in both routines. The `errorflag` handling after the loop, the progress Invoke call and the timing based on `DateTime.Now.Second` stay exactly as they are. The variable is local to each method, so nothing outside them can refer to it. I still need to check the rest of the class for any other `again` so I don't miss one or rename something unrelated.

No test should show any difference in behaviour. A useful check is to program a hex file that contains empty flash pages and see that they are skipped. The EEPROM path should be run with both `bytes > 1` and `bytes == 1`. The run should also be repeated with a device that never acknowledges, to confirm that `errorflag` is still set after the same timeout.